When a guest orders ahead, the cart screen's toolbar does not show their loyalty points the way the card screen's toolbar does. The ordering screens should show the current points in the toolbar. The value should also update when a sync brings a new amount from the server, so guests can see what they have while they build an order.

Today DigitalOrderingBaseActivity only handles the toolbar's up button. It has a ShowPointsAction flag, but nothing reads it, so no ordering activity ever puts the points into the toolbar. I plan to have the base activity inflate the same points view the card screen uses, through ToolbarExtension.InflatePointsView. It will attach that view to the action_points menu item and hide the item when ShowPointsAction is off or the "hide_points_everywhere" feature is active. The share item stays hidden. Putting this in the base class rather than in the cart activity lets any ordering screen opt in by setting the flag. Because the activity implements IPointsUpdatable, it should probably receive updates through the same path the card screen does. OnResume refreshes the number from LoyaltyModule.GetPointsAmount so it is current when the guest returns to the screen.

The test walks through ordering pancakes into the cart and checks that 50 points are shown. It then sets the client's points on the fake server to 80, runs a full sync, and waits for 80 to appear. That pins down that a sync pushes the change to the cart screen while it is on top. PointsShown now reads whichever screen is on top, so I will update its comment.